Monster-controlled characters that fight on the player's side currently pick a random target from the allies, so they attack their own team. They should target enemies instead. Also, the monster element-change skill leaves a stale target set when it finishes, which it should not.

When the turn character is driven by monster AI, the target is always chosen with findRandomTarget_Ally(turn_character). That only makes sense if the monster is itself an enemy. A monster on the player's side (IsEnemy false) therefore ends up aiming at its own team. The fix is to branch on turn_character.IsEnemy: enemies keep findRandomTarget_Ally, and non-enemies use findRandomTarget_Enemy. Both helpers already exist, so I add no new selection logic. The cast to SYMonsterScript and the AI skill choice that follow stay as they are.

In the MON_ELEMENT_CHANGE case, target_character still holds whatever it held before the loop, and the loop works on target_characters. I clear target_character to null before the loop so later code probably doesn't act on a leftover single target. I still need to check how the code after the switch handles a null target. A test should confirm that an allied monster's AI picks an enemy target and a hostile monster picks an ally target.